The header image alignment enum used to paint the data grid's column headers gives every real alignment two names. One set reads like the tree view's names and the other like the grid's. The old names also mislead: "TopLeft" actually stretches the image over the whole cell, and "Fill" tiles it. Code that uses the enum mixes both spellings, so it is hard to read and easy to get wrong. I want one clear name per alignment, used the same way everywhere, with no change to how headers are drawn.

Today the enum declares None, Fit, MiddleCenter, MiddleLeft, MiddleRight and Tile, then adds TopLeft, Center, CenterLeft, CenterRight and Fill as aliases with the same values. The header painting code for dataGridGroupViewHeader calls GridDrawCustomHeaderColumns with default(DGVHeaderImageAlignments). That is None, since None is the first member. The switch inside the drawing routine branches on the alias names. The TopLeft case stretches the image to the cell bounds and the Fill case tiles it with a TextureBrush. So the aliases don't describe what they do. Fit and Tile are the honest names.

I'll drop the aliases and keep one name per value. The enum will also get its own file instead of sitting next to Office2007Renderer. In this file I'll switch each case label to its canonical name: Fit, MiddleCenter, MiddleLeft, MiddleRight, Tile. I'll also change the default(...) argument to an explicit None. That is the same value, but the caller now says what it means. Because every alias has the same numeric value as its canonical name, the drawing behaviour for each case stays the same. I still need to check what the switch does for None.

Any other use of the old names across the project will stop compiling once the aliases are gone. I still need to check for those, including designer code or saved settings that might store an alignment by name. A test should cover each alignment and check that it draws the expected geometry inside the cell bounds. It should also confirm that the header painted with None looks the same as before.